The view component files under Drabenia.Components import many namespaces they no longer use. These include the various Queries namespaces, Drabenia NotMapped, DrabeniaORM.Models and DrabeniaORM.Bases. The clutter hides what each component actually depends on. The using lists should be trimmed to what is needed, with no change in behaviour.

This component's header brings in DrabeniaClassLibrary.Models.Addons.Articles.Queries, Auth.Queries, Drabenia.NotMapped, Drabenia.Queries, DrabeniaORM.Models and DrabeniaORM.Bases alongside the namespaces it really uses. I suspect these are leftovers from when the components built their queries through those query types. The data access now probably goes through DrabeniaORM.Postgresql, judging by the Model<T> calls elsewhere. I am keeping the model namespaces (Articles, Auth, Drabenia), DrabeniaGlobalization, Drabenia.Models, DrabeniaORM, DrabeniaORM.Postgresql, the Administrator models and System.Linq.Expressions, since the component body likely still needs them.

The sibling components carry the same dead imports, so I am cleaning them together. That includes the MediaPress and Writer variants and stray ones like DrabeniaORM.Enums and Drabenia.Debugging. The compiler is the test: every project has to build with no missing-type errors. If a type turns out to live in a removed namespace, I restore only that import. Nothing at runtime should change.